On the forklift, the engine and radio buttons in the driving UI do nothing when tapped. The engine should be switchable off from the UI, with the button showing its state, and the radio button should change the music station, like on the other vehicles.

ForkliftMachineCtrl wires listeners onto the UI for the flash buttons, trumpet and camera, but never onto ui.engineButton or ui.audioButton. That is probably why they are dead on the forklift. I plan to register OnEngineStart and OnNextAudio through each button's Button component, next to the existing registrations. I assume those handlers already exist on the base controller and toggle the engine, update the button sprite and cycle the station text, but I still need to check that.

The test should bring the forklift in, let it settle, and assert the engine starts running. After pressing the engine button and stepping one frame, engineRunning should be false and the button sprite should read "Normal". Pressing the audio button once should change audioMusicText to "COUNTRY". The test should also check that no errors were logged, so that a handler throwing on the forklift still fails it.